Each time a type-8 cube searches its neighbours (left and the other directions), it links itself to every touching cube it finds. Nothing stops the same link from being recorded again, so running the search repeatedly makes each join list grow with duplicate entries of the same cube. Any code that walks these lists then sees the same cube several times. A pair of touching cubes should be linked both ways exactly once, however many times the neighbour searches run, so the join lists stay an accurate record of which cubes are connected.

Right now, each of the six direction searches on CubeObj (GetLeft and its siblings) ends the same way when it finds a touching cube. It copies tempCube.joinCubeList into the result list, appends this to tempCube.joinCubeList, appends tempCube to the result list, and appends tempCube to this cube's own joinCubeList. None of these appends checks whether the link already exists, so every call adds another entry on both sides. The old comment in the left-hand search already describes this. Because tempCube's join list is also copied into the result on each call, the duplicates probably feed back into what later searches return as well.

I am moving the two-way link into one small method, Join, on the calling cube. It returns early if joinCubeList already holds tempCube, and otherwise adds the pair on both sides. Checking only this side is enough because links are only ever made here, always as a pair, so the two lists stay symmetric. If some other code adds to joinCubeList one-sidedly, that assumption fails, and I need to check where else the list is modified. I could instead put a Contains guard inline in all six places, or turn the lists into sets. Six copies of the same guard would drift apart, and changing the collection type would touch every reader of joinCubeList. A single helper keeps each direction's code short and the rule in one place. I leave list.Add(tempCube) and the copying of tempCube's existing joins unchanged, since they build the per-call result, not the persistent links.

A test should place two touching cubes, one of type 8, call the same direction search several times, and assert that each join list contains the other cube exactly once. It should also check that the result of a repeated search does not grow across calls.